When a logger is downloaded a second time on the same day, saving merges its samples into that day's data file, but some samples end up missing when the file is read back. Every sample from both downloads should survive the merge.

The merge in the data-file save walks the logger's new samples and the samples already serialized in the file side by side. When an item from the file sorts before the current new sample, the code advances FirstIndexToBeSerialized or TimeStampToSerializeIndex. The loop still moves i forward, though, so the current new sample is skipped without being compared again and is lost. The fix is to step i back in those branches so the same new item is compared against the next file item. For the timestamp loop, I do this only when the serialized time is strictly earlier, so an equal time is not rechecked. I prefer this to rewriting the loops as an explicit two-pointer merge because it keeps the change small.

While I'm in that code, the save-error log dereferences InnerException even when it is null, so I'll guard it. The test should run a second same-day download, wait until the new samples arrive and downloading stops, then load the range back the way File>Open does and assert that all seven samples are present.